In the string-reading loop, the variable names are backwards. `tempChar` holds the accumulated string text, and `szString` holds the single character just read. This makes the partial-string and end-of-string returns hard to follow. The names should match what each variable holds, with tokenizing behaviour unchanged.

The loop works like this. While `InString(pointer)` is true, it reads one character with `PeekChar()`, stores it in `szString` and calls `AdvancePointer()`. It then does one of three things with the text built up in `tempChar`:
- On "\n" or "\r", it returns that text prefixed with "\0\0\0", which Var treats as a partial string.
- On a closing quote, it returns the text as is.
- Otherwise, it appends the character to `tempChar` and loops.

If `InString` fails first, it also returns the prefixed partial text. The logic is correct; only the roles are misnamed. I will swap the two names everywhere inside the loop, so `szString` becomes the accumulator that is returned and `tempChar` holds the current character. A new name would add churn, and the two names already describe the right roles once exchanged.

I still need to check the declarations above the loop. Whichever variable now accumulates must start empty, so any initialization has to move with the swap. Tests should pin down that:
- a closed string returns its content without quotes;
- a string cut by "\n" or "\r" returns the prefixed partial text;
- text ending inside the string also returns the prefixed partial text.